Building a geological target line goes wrong when a file's curve IDs no longer match their order among the loaded curves. This happens, for example, when the file's first curve has been deleted. In that case the target-plane cylinder at the end of the target line is measured from the wrong curve, or it fails outright. Files imported from .svy or COMPASS also leave targets that name no curve, and these break the same workflow.

The target line and its target plane should always use the curve the user picked, however curves were deleted or imported. The result should save and reopen correctly.

When the target-line cylinder is built, the code checks the well with CurXSurveys.IsContain(WellID), which probably looks the well up by its key. After that check, every access passes the Integer WellID straight to CurXSurveys(...). These include reading IsDeleted and RootPlanID, taking the last two XSurvey stations for StepD and targetSurvey, and reading RefTVDtosubsea. With an Integer argument the collection most likely resolves to its positional indexer, not its key. That only works while a curve's ID matches its place in the collection. Once a curve is deleted (the test drops Well_ID 1), the cylinder takes its length, depth and TVD offset from whichever curve happens to sit at that position. If no curve sits there, it throws.

The fix is to look each curve up by key with CStr(WellID), as the existing test code already does with CurXSurveys(CStr(f.arrGCurveID(1))). Building a position map or searching the collection for a matching WellID would duplicate what the keyed lookup already gives. The -1 guard and the IsContain check stay in front, and the code exits when sidePBHL is 0. So the later keyed accesses only run for a curve that exists and is not deleted, and they cannot miss. The same positional pattern appears where the From Curve list reads ParentWellID for arrGCurve(0).WellID, so that call needs the same CStr treatment. Other CurXSurveys(Integer) calls across the project still need a look.

The other half concerns targets. Comparisons such as TargetInfo.Field10 = CurContextCurve, in SearchPBHLForTL and in the loop that deletes targets tied to a curve, go through the typed accessor. On a row where Field10 is NULL, as an import leaves it, that accessor probably throws. Reading TargetInfo("Field10") & "" through Val turns NULL into 0. That never equals a real curve ID, so a target with no curve is simply skipped.

The test needs to reproduce both conditions in one file. It opens Alpha and then Beta so that Alpha is changed while another file is open. It connects to Alpha's own database, sets every TARGETS.Field10 to NULL, and deletes survinfo rows with Well_ID 1. It then creates the target line and reopens the file. Finally it asserts that the TARGETS table holds a PLANE row whose Field10 equals f.arrGCurveID(0), which shows the plane was attached to the intended curve, next to the target that names no curve.